In the two methods that rebuild an IIS site's bindings from a pipe-separated domain list, the local holding the assembled binding string is called `str1`. The name says nothing about what it holds. Anyone maintaining the binding logic has to trace the concatenation to see it is the "ip:port:host" value passed to `Bindings.Add`. Please rename it to something descriptive so the code reads clearly. Binding behaviour must stay exactly the same.

Both methods clear the site's bindings, split `strDomain` on '|', and loop over the entries. Each pass builds a string and hands it to `Bindings.Add` with protocol "http". In the first method, an entry without a colon becomes "*:80:" plus the host. An entry with a colon is split into port and host and becomes "*:" + port + ":" + host. In the second method the string is `strIp` + ":" + `strPort` + ":" + `strDm`, and the port falls back to "80" in one branch. In every case the local is `str1`, a placeholder name that hides that it is the IIS binding information string. I'm renaming it to `strBinding`. That matches the `str` prefix convention the surrounding locals already use (`strData`, `strPort`, `strIp`, `strDm`).

This is purely a rename. I'm not changing the parsing, the defaults, or the way an empty list leaves the site with no bindings. I also want to avoid restructuring, like declaring the variable inside the loop or inlining it into the `Add` call. Keeping the declaration where it is keeps the edit minimal and easy to review. The variable is local to each method, so nothing else in the project references it. I only need to catch every use within the two methods so the build stays clean. Any test should show that the same domain strings still produce identical binding strings. That covers the default "*:80:" case and an explicit port.